The ChipHard script, along with several sibling chip and particle scripts, uses local variable names that say nothing about what they hold. Names like num, gameObject, childObjectByName, single, and a local journeyLength that shadows the field of the same name make the booster, crack and movement code hard to follow. There is also a redundant cast on the result of Instantiate. I want these locals renamed after what they represent and the needless cast dropped. Behaviour must stay exactly the same, so the code is easier to read and review.

In ActivateBooster, the cell index returned by currentRound.CellXY is stored in a local called num. The object in layer 0 of that cell, which is the bonus, is held in a local called gameObject. That name sits uncomfortably next to base.gameObject in the same lines. The crack handler looks up the "out_leaves" child into childObjectByName. In the movement update, the distance covered is called single. The interpolation fraction is a local named journeyLength, which shadows the field this.journeyLength it is divided by. That one in particular invites misreading, because it is easy to think the division uses the same value on both sides.

I'll rename these locals by meaning: cell for the index, bonus for the layer-0 object, out_leaves for the child lookup, distCovered and fracJourney for the movement math. I'm using the same distCovered/fracJourney pair as the other particle scripts, which share this exact Lerp loop, so the pattern reads the same everywhere. I considered pulling that repeated movement block into a shared helper. That would touch more behaviour and more files than a readability pass should, so I'm leaving the structure alone and only renaming.

The cast to GameObject on Instantiate(this.chipnext, ...) goes away. That is only valid if chipnext is declared as a GameObject field, so that the generic Instantiate overload returns GameObject directly. It probably is, given that it is assigned straight into curObjLayers. I still need to check the field declaration and the Unity version before I rely on it. The same applies to the other scripts where I drop the cast.

Edge cases are minimal since nothing semantic changes. I have to make sure no rename collides with an existing field: cell versus any member named cell, bonus, and out_leaves. Inside ActivateBooster, the chosen names must not shadow a field and silently change which value is read. After the rename, this.journeyLength is the only journeyLength in scope. There is no practical unit test for these MonoBehaviours. What I'll verify is that the project compiles cleanly. Then I'll check in play that a booster on a hard chip still triggers the bonus, that cracking still spawns chipnext and plays the out_leaves animation, and that moving chips still land on their destination.